The admin listing pages each refer to modules and permission levels in their own way. Member names vary, such as Attributes, Regions and Supplier, and so do the permission enums they compare against. The attribute listing page should use the shared module and permission definitions like the other admin pages. Its module mapping and checkbox-visibility rule should keep behaving as before.

Today the attribute listing page reports its ModuleID as Modules.Attributes. In OnLoad it shows the checkbox column only when the page permissions, cast to int, exceed AdminPermissions.Read. The other listing pages are moving to one shared permission type in norteNia.Core.Security and to module names with a "Management" suffix. This page needs the same, or it will probably stop compiling once the old names go away. So I import norteNia.Core.Security, return Modules.AttributeManagement, and compare against PermissionTypes.Read.

I keep the explicit int casts on both sides rather than copying the enum-to-enum comparison some sibling pages use. That way the comparison is ordinal regardless of how PagePermissions is typed, and the existing comment still holds. I still need to check that PermissionTypes.Read has the same numeric value AdminPermissions.Read had. I also need to check that AttributeManagement keeps the old module ID, since stored permission data probably keys on it. A test should confirm that a read-only user sees no checkbox column and that any higher permission does.